Many view model constructors, including both non-default ones on PurchOrderDetailsViewModel, never fire the base class's post-construction initialisation hook. Setup that subclasses put there is skipped, so these view models come up only half-initialised. Every constructor that receives an entity and navigation context should run it.

Right now PurchOrderDetailsViewModel's two non-default constructors, the one that builds a fresh PurchOrderDetails with the isStartMarkingDirty flag and the one that wraps a supplied entity, only chain to base and do nothing else. Whatever relies on OnInitialised for this class and its derivatives never runs for instances built through them. The same gap exists in many sibling view models, such as BlockedSpareDetailViewModel, FreightOrderDetailViewModel, ExpenseDetailsViewModel and CopyComponentRequestViewModel. I'm going to call OnInitialised as the last statement of each of these constructors, once the base constructor has set up the entity and context.

I'm not moving the call into the base constructor. A call there would run before the derived constructor finishes, so overrides would see a partly built object. The parameterless PurchOrderDetailsViewModel constructor stays as it is for now. Whether it should also call the hook still needs a look. It also needs checking that OnInitialised tolerates a single call with dirty-marking active and does nothing that depends on later assignments. A test should build each view model through these constructors and assert that the hook ran exactly once.